On SQL Server, a failed delete of the active, internal-status-0, non-tax-format rows in tblACHCEV only pops up the raw exception text, and the procedure carries on as if the delete worked. The failure should stop the operation and be handled the same way as on the account database file.

In the intDatabase Select, the Case 1 branch runs its delete through commandbrd with no local handler, so any error there goes to the enclosing routine. The Case 2 branch wraps the same delete through command2 in its own Try/Catch. That catch shows ex.Message in a MessageBox and then falls through, so the rest of the routine runs against a table that was never cleared. The user sees a bare message without the usual procedure context. Nothing downstream learns that the delete failed.

I am removing the local Try/Catch so that Case 2 matches Case 1 and lets the exception reach whatever handling the routine already has. It probably uses the errorlabel-style handler, but I still need to confirm that this procedure has one, or that its caller traps the error. I am not adding a new Catch that only formats the message better, because that would still continue past the failure. A test should force the SQL Server delete to fail and then check two things: that the routine stops instead of continuing, and that the error is reported the same way as a failure on the Case 1 path.